When the editor places a new brick, its scale is copied from the moved preview object by rebuilding a Vector3 one component at a time, which is verbose and noisy. I want that line to read plainly, and placement to behave exactly as it does now. The same tidy-up applies to the level save and snapshot loops.

In GUIManager, after a brick is instantiated from BrickPrefab and parented under LEVEL_PARENT, its localScale is set by building a new Vector3 from the x, y and z of EditorMovedGO.transform.localScale. Vector3 is a value type, so assigning EditorMovedGO.transform.localScale directly already gives BRK its own copy. Spelling out each component does nothing extra and makes the line harder to read. The result feeds FixBrickTxtrSize, which should see the same value either way. I'll assign the property directly and leave the texture, parenting and BRICK_LIST steps as they are.

Alongside this, the DataManager and GameManager loops that build BrickData, BallData and TargetData into a temporary variable before adding it can pass the new object straight to Add. The redundant parentheses around LevNo in the save path can go too. Behaviour should not change. A check should place a scaled brick and confirm its scale and texture tiling match the preview, and that a saved and reloaded level keeps the same bricks, balls and targets.